Setting SelectedItem from code on this autocomplete combo-style control selects the item in the drop-down list, but the text box doesn't update and no SelectedIndexChanged event fires, so consumers miss programmatic selections. Separately, autocomplete matching skips one entry when searching onward from the current index.

In the SelectedItem setter, m_listBox.SelectedItem is updated when the list box exists, and nothing else happens except the null branch. So the displayed Text stays stale and listeners never get OnSelectedIndexChanged. I'll capture m_listBox.SelectedIndex before assigning. Then, only when the value is non-null and the index actually changed, I'll copy m_listBox.Text into Text and raise OnSelectedIndexChanged. Comparing indices avoids spurious events when the same item is re-assigned. Null is left to the existing null branch. Setting Text would probably trigger autocomplete, so I'll turn m_bPerformAutoComplete off around that assignment and back on afterward.

In the autocomplete path, the else branch increments ndx before calling SelectMatchingString, so the search starts one entry past ndx and can skip a match there. I'll drop the increment so it starts at ndx. I still need to check that SelectMatchingString doesn't advance the start index itself, or the skip just moves. Tests should pin down three things. A programmatic SelectedItem change updates Text and fires the event exactly once. Re-setting the same item fires nothing. The autocomplete search considers the item at ndx.